The XML-building helpers in this family of screen classes give the same thing a different local name in each file. The element found at trpi/scri/ii is called eltCi in one file, eltRoot or eltScreenInfo in others. The ci element is called eltCiObsoleteError, rsrdom or ScreenContextElement. Some of these names are wrong. eltCi suggests the ci node when it actually holds ii, and the "ObsoleteError" suffix has no clear meaning. A reader can mistake one node for the other. I want these locals named after what they hold, consistently across the files, with no change in behaviour.

In AddDirtyTab, the local I am renaming holds trpi/scri/ii. When no dtabs element exists anywhere in the document, a new one is appended under that node. The local is called eltCi, though ci is a different sibling node. The comment above the append refers to eltCi as well, so it has to be updated with the name. In the GetTaskData path, the code takes the owner document as xmlDomObsoleteError. It then makes sure trpi/scri/ci exists, by lookup or by appending a new ci to nodeScreenInfo, and keeps it in eltCiObsoleteError before calling base.GetTaskData. Nothing reads that element afterwards. I still keep the variable, because removing it would go beyond a rename.

I am choosing eltInfoItems for the ii node and eltControlInfo for the ci node. Two of the sibling files are getting the same names, so a reader can compare them side by side. For the document I use plain xmlDom, since this method has no other document variable. The similar methods in the other files keep their own document names (resultsDom, xmldoc). I do not force those to match, because only the element names were the source of confusion. I am also not fixing the behaviour the comments describe. The eltDTabs argument is overwritten. Any dtabs anywhere in the document is reused. A missing ii still causes a throw on AppendChild. Those are separate issues, and mixing them into a rename would hide what changed.

Because the renames are purely local, no signatures or callers change. The things to check are that every use of each old name, including the one inside the comment, is replaced, and that the file still compiles. A test should confirm that the output XML is unchanged. Calling AddDirtyTab twice with the same tab name should still leave one t entry under the dtabs created beneath ii. GetTaskData should still leave exactly one ci under the screen info node.